The safe setters for account number, BLZ, IBAN and BIC truncate input against hard-coded lengths (50, 15, 50, 15) instead of the entity's declared maximum lengths for those fields. If a declared limit ever changes, these setters silently keep cutting at the old length, so they disagree with the rest of the validation. Each field's limit should be defined in exactly one place, so the safe setters always cut at the length the entity declares.

Right now SetKontonummerSafe and SetIBANSafe call CutStringToLength with the literal 50, and SetBLZSafe and SetBICSafe with the literal 15. The same numbers are probably also declared for these fields elsewhere in the entity. Nothing ties the two together. Elsewhere in the project, comments warn that such literals "must stay the same" as the declared max length, which confirms the pattern is fragile. A comment only documents the coupling and cannot enforce it. So instead of adding one, I will make each setter read the field's length constant: CKontonummerMaxLength, CBLZMaxLength, CIBANMaxLength and CBICMaxLength.

I still need to check that each of these constants exists with exactly the current value, 50 or 15, so that behaviour stays the same. If one differs, this is a real behaviour change and must be a deliberate choice. Each setter also builds a StringPropertyToLongException when the value is cut and exceptOnCut is set. Its MaxLength should report the same constant the cut used, otherwise the message disagrees with the actual cut. I have to look at how each of the four initializers sets MaxLength and bring them in line. The other entities get the same treatment, so the convention is consistent.

For tests, I want to pin down four cases for each field:
- A string exactly at the limit is kept unchanged.
- One character over is truncated to the limit when exceptOnCut is false.
- With exceptOnCut true, the over-long value throws and the exception's MaxLength equals the field's constant.
- A value is never truncated to a length other than the constant.